Professor phone lines in Profesores_Tlfns can only be touched through the main Profesores record. The menu needs a button that opens them on their own form, so a single line can be looked up and edited directly. The AutoZennerex test should exercise that path end to end.

Today the test goes through the Profesores form only. It checks that P1 ends up with lines 1|Movil and 2|Mail in Profesores_Tlfns. No menu entry opens that table by itself. In the menu builder I'm putting a button at (1, 7) labelled "Teléfonos de profesores". It points at Formulario.Profesores, form FrTelefonos, table Profesores_Tlfns. It uses the same boton helper as Profesores and Vehículos, so it needs no new plumbing. I still have to check that FrTelefonos exists in that assembly and that position 7 doesn't collide with the scrolled message buttons.

The test reuses the data the earlier block leaves behind and opens the form by its menu caption through enFormulario. It keys on the composite code, cod_codigo_Profesor P1 plus cod_linea 2. It asserts the loaded cam_numero is "pedro@autoescuela", which shows lookup by both key parts actually loads the existing row and doesn't start a new one. It then sets cam_contacto to "Pedro", accepts, and reads the column back with SQL. That pins down that saving updates the right row.